The ELMEVIO data entity classes, including ELMEVIO_GeneralJournalAccountEntrySubledgerJournalAccountEntryEntity, are tagged with the data-entity-view compiler element type. They should be classified as tables instead, so that code which inspects CompilerTypeAttribute handles them the same way as the other table-backed Common classes.

Right now ELMEVIO_GeneralJournalAccountEntrySubledgerJournalAccountEntryEntity carries CompilerTypeAttribute with CompilerElementType.DataEntityView. The class derives from Common, is serializable and has a DebuggerTypeProxy, like the table-style classes it sits alongside. The only thing to fix here is that one attribute argument. I change it to CompilerElementType.Table and leave the other attributes, the summary comment and the class body alone. The same retagging applies to the sibling ELMEVIO entity classes. Some of them spell the table value as a named argument or as the cast (CompilerElementType)2, which probably resolves to the same value, so I keep the plain enum member here for readability.

Anything that branches on the element type, for example reflection-based lookup or metadata tooling, will now treat this entity as a table. Those callers still need a look to confirm that view-specific behaviour was not relied on. A test should read CompilerTypeAttribute from this class through reflection and assert that it reports Table. Running the same check across all the ELMEVIO entity classes would confirm that none is left as DataEntityView.